When a shipment's payment is recorded, the stored paid flag and paying branch are wrong. Today a shipment counts as paid if it has no remission or its remission is paid, even when only its trip was paid. The paying branch is taken from the shipment's origin branch rather than from where the payment happened. The paid flag should follow the shipment's status, and the branch should be the one the cashier is signed into.

Right now cambiarEstatusPago writes `pagado` as true whenever `envio.remision` is null, the remission is already paid, or the status is `FlujoPedido.PAGADO`. So a shipment with no remission, or with a paid remission, is marked fully paid even when the caller only set `viajePagado` for a partial, trip-only payment. That contradicts the status written in the same statement. It also stores `idSucursalPago` from `envio.sucursalOrigen`, which says where the shipment started, not where the money was taken. Branch cash reports will probably misattribute these payments.

I'll make `pagado` depend only on `envio.estatus == FlujoPedido.PAGADO`, so the flag can't disagree with the status being saved. I'll take the branch from `UsuarioLoginCache.sucursalActual`, which means importing Common.Cache. I'm keeping the null-conditional: if no branch is set in the session, the column gets null, same as a missing origin did before. I also need to check whether any caller relied on the remission-based shortcut to mark shipments paid, and correct the summary comment. Tests should cover three cases: a trip-only payment with a paid or missing remission stays unpaid, a PAGADO status sets the flag, and the branch recorded matches the signed-in one rather than the origin.